The office document type enum is referred to by a different set of member names in each place: Excle, Powerpoint, EXCEL, WORD, PPT, WordFile, ExcelFile, PowerPointFile, DocumentData. This makes the Word, Excel and PowerPoint checks hard to trust and to keep consistent. Every consumer should use one consistent, correctly spelled set of names: Word, Excel and Ppt.

In this view model, the branch that switches on the office data type uses OfficeDataType.Excle for spreadsheets. That branch sets FlushHeight to 48, sets ViewType to 0 and picks a switching type. It uses OfficeDataType.Powerpoint for slides, which forces Scroll. The page-stepping logic also matches Excle; there the index is clamped and the Excel page is then rendered through GetImageByIndex(-1). Other files refer to the same enum as EXCEL, WORD, PPT, WordFile, ExcelFile, PowerPointFile or DocumentData, so the names have drifted apart. I am settling on Word, Excel and Ppt, and I rename each reference to those names instead of keeping aliases. Aliases would leave the confusion in place.

The renames must not change behaviour. The only real risk is pointing a name at the wrong type. In the converter, DocumentData is the member paired with FixedRows > 0. Fixed rows only make sense for spreadsheets, so that check probably becomes Excel, and I should confirm it. Any serialized value that depends on enum names or ordinals also needs a look. A test should show that .xls and .xlsx still give a FlushHeight of 48 with clamped paging, and that .ppt and .pptx still give Scroll.